Several helpers in this utility class misbehave under load or over time. Lock claims to serialize callers on a boolClass flag, but two callers can both see it free and run at once. HttpClient objects are created and never disposed, so connections leak on repeated calls. The announcements query sends a local time formatted with a trailing "Z", so the 60-day window is off by the device's UTC offset. The aim is for Lock to truly admit one caller at a time, for HTTP resources to be released, and for the date filter to be correct in every time zone.

Today Lock polls while bLock.bValue is true, then sets it true and runs func. The test and the set are separate steps, and callers resumed on different threads can each see false before either writes true. Both then run func at once. The doc comment says "lock-free constructs", but nothing here is atomic. I'll make the test-and-set atomic by taking a C# lock on the bLock instance, and I'll keep the 50 ms await outside that lock, because you can't await inside a lock block. Interlocked would need an int field, which would mean changing boolClass. Locking the existing object keeps every caller unchanged. I'm leaving the catch and the code that clears the flag as they are. A test should start several concurrent Lock calls whose func records overlap and check that at most one func ever runs at a time.

In the announcements method the HttpClient is never disposed, so I'll give it a using declaration. Its filter formats dtLast60Days with a literal Z, but probably that value is local time. Calling ToUniversalTime first makes the Z true. A test could check the built URI on a machine whose offset isn't zero.

The credentialed GET first builds a client with a NetworkCredential handler, then replaces it when sUserName is null. The first client leaks. I'll dispose it before the swap and wrap the request in using(httpClient). Other files in the project make the same kind of HttpClient-disposal changes, and they also call Utility helpers such as ShowConfirmationDialogAsync and GetOrSetDefaultSettingValue.